The cash-desk balance properties on the exchange-office create view models are misspelled as "CashDesh…" (CashDeshCurrency, CashDeshBaseCurrency, CashDeshCurrency2). Rename them to spell "CashDesk" correctly so the names are searchable and consistent with ExchangeOfficeCashDeskItem, without changing any behaviour.

The view models for a single transaction and for the two-leg conversion each expose ExchangeOfficeCashDeskItem properties named with a typo, "Desh" instead of "Desk". The code that builds these view models assigns CashDeshCurrency, CashDeshCurrency2 and CashDeshBaseCurrency from GetCashDeskItem, picking the service's own desk type or the Indoor desk for the base currency and for the NaplataNeispravneMenice service. Only the names are wrong, not the logic. I rename the properties rather than adding correctly named aliases, because keeping both would leave two names for one value.

A rename breaks every consumer, so the setters in the window-opening code must change too. XAML bindings are strings and won't fail at compile time, so I probably need to search the views for "CashDesh" and fix those as well, or balances will silently show blank. A test, or at least a manual check, should confirm the balance fields still bind and display in both create windows.